Several node and element kind classes in the ServiceStudio model, among them the Send Message kind, its QueueSMS scope entry, and the kinds for If, JSON Deserialize and Edit Record Cell, are declared as single, closed class definitions. There is no way to add members to them from a separate source file without editing these large, crowded files. We want these nested types extensible across files. The files also carry a long tail of using directives that are not needed, which adds noise and slows down reviews.

Today the Send Message element's nested Kind is declared as "public sealed new class Kind" deriving from AbstractQueueSMSContentNodeKind<QueueSMS.Kind>. The private QueueSMSScopeEntry deriving from AbstractQueueSMSContentNodeScopeEntry is a plain nested class too. Because neither is partial, any extra member has to be added inside this one file. The same holds for the sibling kinds in the other model files, which are all written as plain sealed nested classes.

The least invasive fix is to add the partial modifier to each nested declaration and change nothing else. Sealed, new, the base types and the visibility stay exactly as they are, so the kinds' runtime behavior is unaffected. I am not moving the members into other files or adding a separate extension mechanism. Partial only makes those later options possible and does not restructure anything now. One thing to check is that every enclosing type is itself partial, since a nested partial needs it to be split across files. Edit Record Cell already shows this with "sealed partial class EditRecordCell", but the other enclosing types still need a look.

At the same time I am removing using directives that these files do not use, such as Shortcuts, RepositoryIntegration, Utilities, ObjectNames, Scope.Providers, Introspection, Findings and the Localization namespaces in this file. The risk is an extension method or attribute that resolves only through one of them, so the build is the real test. After that, a check should confirm the kinds still register with the same TagName and DisplayName values.